Script parameter types are named inconsistently across task classes. The same kind of value is tagged Int in one place and Integer in another, Real or Vector3D elsewhere, and some names are per-task, such as EnumColumnViewDataType. We want one uniform vocabulary that states each parameter's storage width and shape, so the declarations read the same everywhere.

Igi2ColumnViewColumnTask declares two script parameters, "Width" and "Column data type". Each one appears twice: once in GeneratedScriptParameters and once in a ScriptParam attribute on the Width and DataType properties. They currently use ScriptParamType.Int and ScriptParamType.EnumColumnViewDataType. The enum member names the column-view concept and says nothing about the value underneath, which is a plain int property. The other tasks drift in the same way: Int, Integer, Real, Position3, Vector3D and Bool all name overlapping kinds of value.

I am moving to width-explicit names like Int32, Real32, Real64x3 and Bool8. Width becomes Int32. The data type becomes EnumInt32, because it is stored as an int and not a dedicated enum kind. The sibling task files are changing the same way. The array entry and the attribute must name the same type, or the two declarations drift apart. Anything that switches on the old member names also needs updating; the type's consumers still need a look. A test should pin down that every property's attribute matches its GeneratedScriptParameters entry by name and type.